The shared helper class for pinging the server, writing the log and handling exceptions sits in its own `Tools` namespace. Every call from client code has to be spelled `Tools.Tools.X`. I want these helpers callable simply as `Tools.X` from code in the `Client` namespace, as newer client classes already expect, with no change in behaviour.

This file imports the `Tools` namespace. Inside `namespace Client`, the bare name `Tools` resolves to that namespace rather than to the class, so each call is written `Tools.Tools.PingServer("ya.ru")`, `Tools.Tools.WriteLog(...)` or `Tools.Tools.ExceptionHandler(...)`. Newer code in `namespace Client`, such as the link-type list loader, already calls `Tools.ConvertStringToInt` and `Tools.RemoveEscape` with a single qualifier. So the helper class is probably being made reachable as plain `Client.Tools`, with no separate `Tools` namespace left. Keeping the old namespace and adding aliases would leave two spellings for the same thing.

Once that namespace is gone, `using Tools;` no longer compiles, so I drop it and shorten every call site to `Tools.X`: the ping check when the network connection drops, the two `OpenDoc` error logs, and the printer-name fallback. The arguments, message text and control flow stay exactly as they are. Other files that still say `Tools.Tools` or import `Tools` need the same edit. I should search for any leftover `namespace Tools` declaration, which would make the name ambiguous. The test is mainly that the solution builds, and that logging, `ExceptionHandler` and `PingServer` behave the same as before.